When a goods row holds per-occupation entries such as "0,5012,0", the entries the current occupation cannot get are left out of ListGoods, but their counts and suit group IDs are kept. After that, listCount and SuitGroupID no longer line up with ListGoods by index. Any item after a skipped entry then shows the wrong quantity or suit group. The goods, counts and suit groups should always match up one to one for the player's occupation, while the full row data stays available.

Right now the row parse fills listCount from every count in the row and reads SuitGroupID straight from the attribute. InitGoodsList later walks strGoods. For a comma entry it adds the item only when the ID for the player's occupation index is above 0. Plain entries are always added. The counts and suit groups are never filtered the same way, so one skipped entry shifts every later index by one. Code that reads listCount[i] or SuitGroupID[i] next to ListGoods[i] gets values from the wrong entry.

I want to filter the counts and suit groups in the same loop that filters the goods, keeping only the entries whose item was added. Realigning them at each consumer would spread the fix around, so I'd rather do it here. InitGoodsList can run again because it returns early without role data, so filtering must not work on data it has already filtered. That's why I copy the full row into private allCount and allSuitGroupID at parse time. On each build I clear listCount, track an entry index, and rebuild SuitGroupID from the full copies. I also update the comment on the occ 0 example so it says the count and suit group are dropped too.

This relies on SuitGroupID having at least as many entries as strGoods. If the row has fewer, indexing allSuitGroupID throws. That config assumption needs a look. Callers that read SuitGroupID or listCount before the list is built still get the full arrays, which is probably fine. A test should build a row with a mixed entry skipped for the occupation and check that ListGoods, listCount and SuitGroupID have the same length and match element by element.